Several notification components need delivery modes like Email, AlertMessage, DynamicEmail and DisplayOnPortal, but DeliveryMode only offers SMS, PlainTextEmail, HTMLEmail, Facebook and Twitter. Templates and subscriptions cannot be stored or looked up under those modes. Messages built from such templates must still go out with a valid message type.

DeliveryMode currently lists SMS = 0, PlainTextEmail, HTMLEmail, Facebook and Twitter. Its doc comment only fixes the numbering, so HTMLEmail is 2 and Twitter 4. The template manager, the subscription manager and the engine refer to further modes such as Email, AlertMessage, AlertEmail, DynamicEmail, DisplayOnPortal, SendMail and SendMailAndDisplayOnPortal. None of those exist in the enum. I could start a separate enum for them. That would split one concept in two, and Template.DeliveryMethod is already typed as DeliveryMode. So I append the new modes after Twitter, which gives them 5 onward and leaves the existing values unchanged. That matters because stored templates are probably persisted by number.

The first five values line up with MessageType's numbering. ConstructMessage can then cast those directly and map anything past Twitter to MessageType.HTMLEmail. I'll note that in the enum comment. A test should add an AlertMessage template and construct a message from it, asserting MsgType is HTMLEmail and that placeholders, attachments and inline images are filled in. It should also confirm that an SMS template still maps to SMS.